In the payment dialog (Money_type), pressing Ctrl+A in the input box to select its text fires the single-letter shortcut for A. The comment in the new test says that key means Alipay. So a cashier who only wants to select the typed text gets switched to another payment method. Key combinations with Ctrl or other modifiers should behave as normal editing keys. Only the bare letter should pick a method. Plain shortcuts such as W for WeChat, followed by entering a pay code and pressing Return, must keep working.

Money_type_KeyDown builds sKey from e.KeyCode.ToString().ToLower() and never looks at e.Modifiers. Ctrl+A therefore gives "a", the same as a bare A. That is the whole cause. I only want to treat a key as a shortcut when e.Modifiers is Keys.None. Otherwise sKey becomes an empty string, so no letter branch matches. The Return check reads e.KeyCode directly, not sKey, so Return handling does not depend on this change. Other shortcut letters pressed with Ctrl, Alt or Shift lose their shortcut meaning too. I think that is right, since those are editing gestures, but it changes behaviour if any shortcut relied on Shift. That still needs a look. I'm adding a short comment explaining the guard.

The test in PayTests opens the main form, adds the basket and presses Space to reach Money_type. It then sends Ctrl+A and records label_input's text, which must still read "实收现金：", the cash prompt. Next it sends W, puts a pay code in textBox_input and presses Return. No messages should appear. The stored order should be money_type 2 with wx_price 17.00, rmb_price 0.00 and the pay code stored. This covers both halves: the modifier combination is ignored, and the plain shortcut still drives a full payment.

Seed takes restaurant and rounded arguments and writes base_setup, and other tests expect shop mode without rounding. So I'm making PayTests implement IDisposable. Its Dispose sets is_restaurant=0 and need_rounded=0 for provider_id=0. xUnit calls Dispose after each test, so no setting leaks from one test into the next.